Reading a string message breaks in two ways. A declared length above 32767 makes allocation fail, because it turns negative. A stream that ends before the declared length is reached quietly yields garbage characters. Strings up to the full 16-bit length should decode, and truncated input should be reported as a malformed message.

Right now `Read` builds the two-byte big-endian length into a `short`. Any value with the high bit set becomes negative, so `new byte[l]` throws an overflow error instead of reading a perfectly valid long string. The payload loop also casts `s.ReadByte()` straight to `byte`. At end of stream that -1 becomes 0xFF, and `UTF8.GetString` then produces a corrupted string with no sign that anything went wrong. The length is an unsigned 16-bit value, so holding it in an `int` gives the full 0–65535 range without any separate sign fix-up.

For each payload byte I keep the raw `int` and check it before casting. A negative value means the stream ran out, and I throw `MalformedMessageException`. That is the message-level failure callers should see, rather than a half-filled buffer. Tests should cover two cases. A string longer than 32767 bytes should round-trip through `Read`. A stream cut off partway through the payload should throw `MalformedMessageException`.